The code that asks the account service which products and services a user has (the VIP edition, the one-month and one-year report-notice subscriptions, and the Market Value Express basic package) has no shared definition of their ids. Each caller would need its own copy, and every copy must match the service exactly.

The shared constants class holds only string constants today, such as the report type codes for annual and semiannual reports and the nested Path names. There is nowhere to keep the ids the account service uses for its products and services, so I will add them next to the report codes. Other code probably refers to them under these names, and I still need to check each call site. Guid values cannot be `const`, so they become `static readonly` fields built from their string form. I prefer this to repeating literal GUIDs at each call site or moving them into app settings. They are fixed ids that belong to the service, not deployment choices, and one definition keeps the copies from drifting apart.

One edge case matters. The strings are parsed when the type initialises. A malformed literal would throw on first use of any of these fields, but the const report codes, which are compiled into their callers, and the nested Path class would not go down with it. A small test should read each field and compare it with its expected string, so that any typo or swapped value shows up at once. Two of the identifiers contain Chinese characters, which C# accepts. The summary comment names the products in English so readers know what each id refers to.